When a unit's crowd-control effects are cleared all at once (ExitCC), several effects are cut off without undoing what they did. Haste leaves its attack-speed and move-speed bonus in place. Intoxication leaves its move-speed penalty. A charm (Seduction) leaves the unit with its attack and hp bonuses, its charm effect still showing, and still on the enemy team. A broken OneProtect shield whose cleanup is pending never goes back to the pool. Clearing everything should put the unit back exactly as it was before those effects, the same as when each one runs out on its own.

Each timed effect in CharSkillCC changes stats when it starts and changes them back at the end of its own coroutine. Intoxicate lowers _moveSpeedPer by _value2, keeps that amount in a local val2, and adds it back when the data goes null or the time runs out. Seduction pops a loop effect, adds a whole-number attack bonus and hp bonus kept in locals, and at the end subtracts those same amounts, runs DeathCheck, and pushes the effect back. The clearing path kills the Haste and DotHeal coroutines with Timing.KillCoroutines and nulls the data. Its only compensation is for SlowAttack while _isPlaying. A killed coroutine never reaches its tail, so every stat change that lives in that tail is lost. That is the cause of the drift.

For Haste, I subtract _value2 from _attackSpeed and _value from _moveSpeedPer before nulling _hasteData, guarded by a null check. This assumes the Haste coroutine applies exactly those fields. I still need to confirm that in the Haste routine before relying on it. For Intoxication, I cannot re-read _intoxicationData._value2 on clear. The existing comment explains why: the data object can be swapped for another Intoxication with a different _value2 while the routine runs, and only the original amount should be given back. So the local val2 becomes a field, _intoxicationVal2, which the coroutine and ExitCC both read.

Seduction needs the same treatment. The attack bonus, the hp bonus and the PushObject of the loop effect move from locals to fields, so ExitCC can subtract the same bonuses from attack, hp and _beforeHp, push the loop effect back, and call ChangeTeam(_originalTeam). Recomputing the bonuses from current stats would be wrong, because attack and _beforeHp have already moved by the bonus. On clear I skip DeathCheck and the end effect. The unit is being reset rather than losing its charm in play. I also subtract unconditionally, which is harmless because the fields are zeroed at the start of each charm. One thing to check is whether _seductionData can be non-null before the coroutine has set _sedStartObj, for example while a charm is only reserved. In that case the push would hit a stale or null object.

For OneProtect, adding a new shield currently kills the "OneProtectDestroyEff" tween. If that tween's job is to return a broken shield to the pool when it finishes, killing it leaks the object. Completing it with callbacks instead returns the shield right away, before the new one is popped under the same pool key.

Some tests need updating. The existing test around line 93 asserts hp back at 1000 after an expiry. With the hp bonus applied to both _myStats.hp and _beforeHp, the value that should return to 1000 is probably _beforeHp, so that assertion moves there.

The clear-all test should stack a charm with _value and _value2 both 0.5 on a unit with attack 100, plus Haste and Intoxication, alongside the existing effects. After clearing it should assert the following: the team is back to My, the unit is in MNBattle's _myList and not its _enemyList, attack is 100 again, and _beforeHp is 1000. The existing check that hp stays steady afterwards shows that no orphaned routine keeps ticking.